The registration forecast screen (lorlaVia_ThongKeDangKy_SoLieuDuBao) cannot be relied on today. After choosing a system, a term, a school year and an intake, its statistics buttons should list every programme subject that intake's students are due to take in that term, including school-wide subjects. Each row should show how many students will register, how many are retaking and the total. The export button should save that list to an Excel workbook. Faculties plan classes and rooms from these numbers, so they need to be correct, and the screen needs tests that keep it that way.

The forecast builds its rows in the business layer. `Core` counts students per programme and then joins the counts to subject details taken from PLAN_ChuongTrinhDaoTaoChiTiet and dmMonHoc. That detail query selects the code, name, credits, theory and practice hours, term number and the major-subject flag, but not `Kien_thuc`. Anything downstream that separates school-wide subjects from the rest by knowledge block therefore has no column to read, and a subject marked as school-wide probably cannot be kept or placed correctly. I will add `ct.Kien_thuc` to that select. Because `res` is cloned from `info`, the column then travels into the result table.

The retake lookup is the second problem. It appends the caller's `sSQL` as " AND (" & sSQL & ")". What the screen actually passes is a list of class ids, or a subquery returning them. Placed inside bare parentheses, that is not a condition, so the query probably errors or filters wrongly whenever a class restriction is given. The code around it already joins STU_Lop as `c`, so the fix is to write the condition as `c.ID_lop IN (...)`. I could instead make every caller build a complete predicate, but the callers only know about classes. Keeping the column name inside the query matches what they pass. The blank case stays as it is: an empty `sSQL` adds nothing.

To prove the screen works end to end I want a fixture that cannot clash with real data. It has its own system and faculty, a class SL-LOP for last year's intake with two active students, and a second class SL-LOP2 in the same intake with no students and no `Nien_khoa`. Both classes use programme 99903, which holds one subject, SL-M. That subject sits in the programme's third term with `Kien_thuc` 1, making it the school-wide case. Term 1 of this school year is the third term for last year's intake, so the subject should be forecast. I select the system, term, year and intake on the form inside a `ModalForms` scope and assert that no dialog appeared, so a setup failure does not masquerade as a counting failure. Everything is deleted in a `Finally` block, children before parents.

Several edge cases follow from that fixture. The empty class must add no students and must not produce a duplicate row, which is why the first statistic has to yield exactly one row. No marks exist, so the retake count must be 0 and the total must equal the student count. The grid's `DataSource` may be a `DataTable` or a `DataView`, so I read rows through the view itself or the table's default view rather than assume one. The second statistic may also list real subjects from other data, so there I pick the row by `ID_mon` instead of expecting a single row.

The tests need to pin down four things. `cmdThongKe1` must show "Thông báo: Đã thống kê xong số liệu" and give one row: SL-M, 2 students, 0 retakes, 2 in total. `cmdThongKe2` must count 2 students for SL-M. After a statistic has run, `cmdExport` must write an xlsx whose cells include the title "THỐNG KÊ SỐ LIỆU DỰ BÁO SINH VIÊN ĐĂNG KÝ" and the subject name "Môn dự báo". I drive the save dialog through the existing `SaveAs` helper and delete the temporary file before and after.

These tests belong alongside the other registration report tests, so I will also extend the header comment there to mention the forecast's jobs. Whether other callers of the retake query pass something other than a class list still needs a look before I change that line.